Reports can't be kept as files today. A user who lays out a report can't save it, reopen it later, or start from a prepared template. We want a report file type (.crfx) that is stored exactly like workflow files, plain or encrypted. We also want report templates to be ordinary workflow files kept in a "Reports" folder next to the program's workflow folder, listed by sub-folder the way workflows are. The report file must use the same container format as workflows, so both behave the same everywhere. Loading and saving workflows must not change.

Today the file handling in this class is tied to the Workflow type. The AvailableWorkflows getter scans WorkflowPath and all its sub-folders for files with WorkflowExtension and sorts them. It wraps each file in a WorkflowInfo whose category is the sub-folder path relative to the root, with separators trimmed. ReadWorkflow does several jobs in one method:
- reads the bytes and decodes them, whether encrypted or plain;
- strips a leading BOM and parses the XML;
- removes DataHistory elements unless the load is Full;
- builds the Workflow, records the file name, marks it saved and clears IsDataDirty.

WriteWorkflow works the same way in reverse. It serializes, writes the file encrypted or plain, then updates the workflow's saved state, and it clears IsDataDirty only for a Full save.

Reports need the same container. A .crfx file holds a serialized ReportWorkflow, stored exactly the way workflow files are stored. A report template is simply a workflow file. So a report load must read the container, look at the root element's name, and then build either a ReportWorkflow or a template Workflow. Template listing needs the same recursive scan with categories, pointed at a different folder and extension. None of this fits the current methods, because each ends by building or stamping a Workflow.

Duplicating the byte handling for reports would leave two copies of the file format that could drift apart. Making ReadWorkflow generic over the component type doesn't work either. The Workflow-specific steps after the read would not apply to reports, and the report path has to inspect the XML before it knows which type to build. So I'll split each method at the seam that already exists:
- ReadFile(path) returns the root XElement, handling both the encrypted and plain forms and stripping the BOM as before.
- WriteFile(XElement, path, encrypted) owns the stream.
- ListFiles(folder, extension) holds the scan that used to live in the getter.

The Workflow methods become thin wrappers that keep their post-processing in the same order. I'll make the helpers internal static, since the report half of this partial class and probably the report-listing types in the assembly will call them.

Behaviour to preserve:
- In WriteWorkflow, the file name, MarkSaved and the dirty flag are still set only after the write returns, so a failed File.Create still leaves the workflow unsaved.
- DataHistory is still stripped after parsing, not in ReadFile, so report reads see the full XML.
- AvailableWorkflows keeps its lazy cache through the ?? assignment. ListFiles itself doesn't cache, so report template listing can decide its own refresh policy.
- A missing folder still gives an empty collection.
- The category is still computed from the trimmed root's length, so a trailing separator on the path still gives the same categories.

Outside this file, the report-side code relies on these pieces: ReadReport, WriteReport, the ReportPath beside the workflow folder, and the context's load and save of the current report. ReadReport also removes DataHistory from a template, matching a non-Full workflow load. I still need to check that nothing else in the project reached into the old inline logic.

Tests should cover:
- WriteFile followed by ReadFile returns equivalent XML in both plain and encrypted modes, and a file starting with a BOM still parses.
- ReadWorkflow still drops DataHistory unless the load is Full, records the path and leaves the workflow clean.
- WriteWorkflow clears IsDataDirty only on a Full save.
- ListFiles returns sorted files with the right sub-folder categories, and an empty list for a missing folder.
- AvailableWorkflows returns the same list as before.